The generated view classes for the Razor pages, including the one for Views/Performance/CertificateTargetGroupDetail.cshtml, import many namespaces they no longer use: Kendo.Mvc.Expressions, several ObreVio resource namespaces, and domain and shared namespaces. These leftovers clutter the code, cause unused-using warnings, and hide each view's real dependencies. The views should keep only the imports they actually need and still build and render as before.

The generated class for CertificateTargetGroupDetail opens with a block of using directives. Some come from the file header, such as Kendo.Mvc.Expressions. Others sit inside #line pragmas that point back to lines 1, 4, 5, 6 and 7 of the .cshtml: ObreVio.Objects.Domain.Shared, ObreVio.Objects.Resources.WageStructure, ObreVio.Resources.Common, ObreVio.Resources.Performance and ObreVio.Resources.Shared. None of these seem to be referenced by the class any more. I plan to delete the using lines and keep the #line default/#line hidden scaffolding so the pragma structure stays consistent. Kendo.Mvc, Kendo.Mvc.UI and the Fluent namespaces stay, because the grid builders probably still depend on them. The same cleanup applies to the other generated views and the _ViewImports-derived headers, so this is one pass across several files.

The risk is an extension method or type that only resolves through one of the removed namespaces, for example a Localizer helper or a resource class. Before removing each one I need to check that the class still compiles. The test is a full build with no new errors, and the affected pages should still render their grids and localized text.